The controls library does not compile for Mono. Mono's WinForms lacks the per-monitor DPI hooks that our forms and controls override, such as OnDpiChanged, so every build fails. We want a Mono build of the library to compile and run with plain, fixed-DPI behaviour. The .NET build must keep its existing per-monitor DPI handling, including window resizing when the form moves between monitors.

Across the base form, the dialog and page classes, FastGrid, ColorCombo, the ribbon and MenuForm, we override OnDpiChanged, OnGetDpiScaledSize, OnDpiChangedAfterParent and OnDpiChangedBeforeParent. Under Mono these have no base member to override, and DpiChangedEventArgs probably doesn't exist there either, so compilation stops. Deleting the overrides would remove the logic on .NET too: the changingDpi re-entry guard, the scaler rerun, and the linear window resize (800x600 at 96 to 120 DPI gives 1000x750). So I'll put each override under #if !MONO and leave its body untouched. Some of them, like OnDpiChangedBeforeParent, only call base, but they get the same guard for consistency.

The remaining DeviceDpi reads sit outside any guard: scaler?.Scale in OnLayout and OnLoad, UpdateScale, ScaledGripSize, and the renderedForDpi cache. I'll qualify them as this.DeviceDpi so every access is an explicit instance member. I still need to check that the Mono configuration provides a DeviceDpi member these can resolve to.

The XML doc comments stay outside the #if, so under Mono they will attach to the next member or raise a doc warning. That is acceptable for now. To test, build both the MONO and default configurations. On .NET, confirm that a monitor change still resizes the window and rescales the controls.